UI code across the hotfix project names the same canvases through several unrelated holders: CanvasName in some panels, ContainerNames, ConstValue and UI_NAME in others. This attribute-point panel uses CanvasName for its own canvas and the hint canvas, and EventIdType for the pet-data event. That makes canvas identifiers hard to find and easy to get out of sync when one holder changes and another does not. I want every panel to refer to canvases through one shared type and to events through one consistent name, with no change to what opens, closes or is broadcast.

This panel opens and closes canvases through UGUIComponent.Instance. The MaskClose button and both branches of AddRoleAttributs hide AddRoleAttributeCanvas by calling InVisibilityUI(CanvasName.AddRoleAttributeCanvas). The input checks show HintCanvas through VisibleUI(CanvasName.HintCanvas, message, "general") when the entered amount is higher than the role's ENTITY_PROP_POINTS or the pet's currentPetAttrPoint, or when it is negative. The pet branch also broadcasts PET_DATA_CHANGE through EventIdType. Nothing in this logic is wrong. The trouble is the naming: other panels reach the same canvases through ContainerNames, ConstValue or UI_NAME, so the same HintCanvas goes by four different qualifiers.

The fix is to have every call site qualify canvas names with UIType, and PET_DATA_CHANGE with EventTypeId. In this file that touches the two InVisibilityUI calls in AddRoleAttributs, the one in the MaskClose listener, the four hint calls, and the one BroadCastEvent. I could keep one of the existing holders, for example CanvasName, and point the others at it. But that name is already tied to one group of panels, and aliases would leave several spellings in use, which is the problem I want gone. A single name used everywhere lets a search for a canvas find every use.

I have to keep behaviour identical. For each canvas, the value under UIType must equal what CanvasName, ContainerNames, ConstValue and UI_NAME gave before. Otherwise VisibleUI or InVisibilityUI will quietly act on a different canvas or on none. I will check this for AddRoleAttributeCanvas and HintCanvas, and for the other canvases the other panels use (CareerChangeCanvas, CameraMoveCanvas, TaskbarCanvas, ChouJiangCanvas, SceneTranslateCanvas, SceneLoadingCanvas). The same goes for PET_DATA_CHANGE and CAREER_TASK_CHANGE under EventTypeId: the ids must not shift, or handlers registered with AddEventHandler will miss broadcasts. I am leaving the call arguments alone, including the "general" tag in these hints and the object[] form used in the taskbar panel. I am also not touching the stray double semicolon after two of the hint calls.

The rename has to cover the whole project in one go. Any panel still using the old holders will either fail to compile, if those holders go away, or carry on the mixed naming. So I will grep for CanvasName., ContainerNames., ConstValue., UI_NAME. and EventIdType. across the hotfix code, including event handler registrations. Whether the old holders can be deleted, or whether something outside the hotfix assembly still uses them, still needs a look before removing them.

Testing should pin down that nothing observable changed. In the role branch, entering more points than ENTITY_PROP_POINTS, or a negative number, should still show the hint and clear the input. The pet branch should do the same against currentPetAttrPoint. A valid confirm should still send the matching request and hide AddRoleAttributeCanvas. In the pet case it should also still broadcast PET_DATA_CHANGE with the attribute and amount, and a listener subscribed through EventTypeId should receive it. A quick pass over the other edited panels, opening each and closing it, would confirm the identifiers resolve to the same canvases.